The PDF rendering and page-building code is hard to read because many names say the wrong thing or nothing at all. A variable called hasAlphaChannel actually holds whether the bitmap is CMYK. The cut-mark gap is called fontSize. A colour parameter shares its name with its own type. The font helper misspells Calibri. The two size helpers are told apart only by the digits 1 and 2. Locals such as tmpWid, temp, p1, sizeLwKs and pixewidth hide what they hold. Please give these clear, accurate names without changing any behaviour, so the code can be maintained safely.

Today the two size helpers, GetPointSize1 and GetPointSize2, share one signature shape and differ only in a trailing digit. Their doc comments explain the difference. One takes a dpi and cuts it down when the longest side times dpi would pass 6000. The other scales so the box width comes out at exactly the given pixel count. A caller in GetBitMap cannot tell which is which without opening them. I want the method names to carry that difference, so they become GetPointSizeAtDpi and GetPointSizeAtWidth. Inside them, tmpWid and tmpHt are the box sides in inches (points over 72), and temp is the longer of the two. I name them widthIn, heightIn and longestSideIn so that the 6000 check and the 20 / longestSideIn reduction read as what they are.

Some names are not just vague but wrong, and those matter most. In CreateGdiBitmap, hasAlphaChannel is assigned bitmap.IsCmyk, which is something else entirely. It becomes isCmyk. In DrawCutMarks, fontSize is 4 and is only ever used as the gap between the trim edge and where each mark line starts, so it becomes markGap. The font helper CreateCalibry builds a "Calibri" font, so it becomes CreateCalibri, and its one call site in the order-number text path changes with it. Both InsertText overloads name a parameter FS_COLOR, the same as its type, which is confusing and shadows the type inside the body. I rename it to color.

I considered going further, for example merging the two size helpers into one method with a mode, or reworking the offset arithmetic. But the only need here is readability, and any structural change risks moving pixels in rendered output. So I keep every expression, constant and call order the same and change identifiers only. The same rule covers the smaller locals. In ScalePageSize, temp is the image's width-to-height ratio, so it becomes imageAspect. In GetPalette, p1 becomes palette.

The sibling image-resizing class has the same problem and gets the same treatment. In GetVirtualWritable, sizeLwKs becomes pageSize. In PlaceBitmap, the misspelled pixewidth and pixeheight become pixelWidth and pixelHeight, including where they are decremented when x or y go negative and where they build sourceRect.

Several uses fall outside the spots I am editing, and I need to follow each one. The first InsertText overload probably passes its colour on to the second overload four times, once per margin. Those arguments must now say color. If one is missed, FS_COLOR would resolve to the type and the build would fail, so the compiler will catch it. The same goes for any later read of hasAlphaChannel in the pixel-format switch in CreateGdiBitmap. I also need to search for any other callers of CreateCalibry or the two size helpers. They are private, so all callers should be in this class.

Since behaviour must not move, the useful tests are characterization tests through the public paths that reach these helpers. Rendering a page at a given pixel width should give the same bitmap size as before. The doc comment's example of 8.5 × 11 in at 100 px giving 100 × 129 is a good fixed point. A page with a 30 in side rendered at 300 dpi should still be capped to a 6000 px longest side. Cut marks should still start 4 points from the trim edge, and the order-number text should still be drawn in Calibri in the given colour.